Parts of the engine wrapper are written in a verbose, roundabout style that is harder to read and review than it needs to be. Getters build a local only to return it on the next line. Pointer checks go through IntPtr casts instead of comparing with null. Values are copied into temporaries before a null-check or a test. An object that is already disposable is cast again before Dispose is called. I want these spots rewritten in plain, idiomatic C# with exactly the same behaviour, so later work on the engine control and mouse-event code is easier.

Today the IsInitialized-style getter casts s_EIS to IntPtr, compares it with IntPtr.Zero, stores the result in a bool named initialized and then returns it. The shutdown path does the same IntPtr comparison before it calls Module1.engine_quit and PostQuitMessage. In EngineControl, the dispose logic copies this.components into a local IContainer before calling Dispose on it with ?. The finally block casts nszcommand to IDisposable before disposing it. Activate declares sdc_hndl, copies m_SDCHandle into it and tests the copy. The five button getters on EngineMouseEventArgs each put the masked m_wParam bits into a local mbs and then return it.

None of this is wrong. It is just noise. Since s_EIS is an unmanaged pointer, a plain null comparison means the same thing as the IntPtr cast compared with zero. That lets me return the comparison directly from the getter and use it as the shutdown condition. The local copy of components is not needed, because ?. already reads the field once. Whether the IDisposable cast is needed depends on how nszcommand's type declares Dispose, and this probably still needs a look. If Dispose is implemented explicitly, the call only compiles with the cast, and the compiler will report that. For Activate, I read m_SDCHandle twice instead of through a copy. That is fine here because nothing between the two reads changes it, but I am making the assumption on purpose. The button getters become single return expressions, and the shifts and 0x1 masks stay exactly as they are.

I am not turning the button getters into expression-bodied members or restructuring anything else. The goal is a small, checkable cleanup where every line keeps its meaning. Helpers in Module1 such as ToBool, ToRect, ToPenInfo and IsSafeForManagedCode are being tidied in the same way. I will keep their conditions exact. For example, IsSafeForManagedCode must still return true when __native_dllmain_reason is uint.MaxValue, or when __native_vcclrit_reason is not uint.MaxValue. Otherwise it returns whether dllmain_reason is neither 1 nor 0.

Tests should confirm that behaviour is unchanged. The initialized flag is false before the engine starts and true after. Shutdown still calls engine_quit only when the engine exists. Activate returns false with a zero handle. Each button getter decodes bits 0, 1, 4, 5 and 6 of the wParam correctly, for example when only one of those bits is set.